UI code lives in the NorveVia.Kis.UI namespace but still uses the old NorveVia.Draveza.UI prefix for services, settings, performance and similar types. This mix makes code hard to navigate. Everything should sit under one consistent Kis namespace so the product builds and reads coherently.

This bootstrapping stage already lives in NorveVia.Kis.UI.Bootstrapping.PreloadOptimizationStage, but it imports NorveVia.Draveza.UI.Performance. In Run it also registers BasePreloadedModulesProvider against a fully qualified NorveVia.Draveza.UI.Services.DravezaPreloadedModulesProvider. Many service, settings and feature types are moving from the Draveza prefix to the Kis prefix at once, so these references have to follow or the stage stops compiling. I only change the namespace prefix. The class keeps the name DravezaPreloadedModulesProvider. Renaming types would be a separate, bigger change.

One subtle point is that this file already imports NorveVia.Kis.UI.Services. After the rename, the type could probably be referenced unqualified, but I keep the fully qualified form to stay faithful and avoid ambiguity. The IPreJit registration, the transient lifetime and the base.Run call stay the same. A useful test resolves BasePreloadedModulesProvider from the container and confirms it returns a DravezaPreloadedModulesProvider. Other files that import the old namespace probably still need a check.